The desaturation settings panel crashes when a box holds text that is not a number. Reading DataSource writes the text boxes into the settings first. Any invalid entry, even an empty box, then throws, and the other fields are not saved either. Invalid input should be handled gently instead. The bad box should be marked with an "invalid number" error, its setting should keep its previous value, and the valid boxes should still be applied. Also, edits to the lowest SpO2 box do not currently raise the same text-changed handling as edits elsewhere.

Right now Apply returns early when settings is null. Otherwise it runs Convert.ToDouble on each of the four boxes and assigns the results to MinimumDrop, ShortestDesaturationDuration, LongestPlateauDuration and LowestSaturationValue. Convert.ToDouble throws on an empty string or on non-numeric text. The DataSource getter goes through Apply, and its doc comment even warns that a read can throw. So one mistyped box aborts the whole apply partway through and leaves the settings half-written.

I'll give each box its own parse and assign step. A small helper will call double.TryParse, which uses the current culture just as Convert.ToDouble(string) does, so valid input parses the same as before. The helper will set or clear an error on that box through errorProvider using Strings.InvalidNumber. I still need to confirm that the error provider and the resource string exist and are wired up in this form. With this approach a failed box leaves its setting unchanged, and the other boxes still apply. Catching the exception around the whole block would lose the second of those properties. Fixing an entry clears its marker on the next apply. Once Apply no longer throws, the DataSource comment should drop its claim that a read can throw.

In InitializeComponent, lowestSpO2Text gets a TextChanged subscription to OnTextBoxTextChanged. That is probably the hookup the other boxes already have, which I should check. Tests should cover these cases: invalid or empty text leaves the property at its old value and sets the error; valid text updates the property and clears the error; reading DataSource with a bad box does not throw; and editing the lowest SpO2 box fires the text-changed handler.